The HTML preview window for the run table can't be dismissed with a Close button or with Escape. Reading RunTableToHTML back also doesn't reliably return the HTML that was assigned. The preview should be easy to close and should report exactly the HTML it was given.

Today frmPreviewHTML holds only a WebBrowser docked to fill the form, so the user has to use the title bar to get out. RunTableToHTML passes straight through to webBrowser.DocumentText in both directions. The browser loads that text asynchronously and may normalise it, so reading the property back right after setting it probably doesn't give the caller's string. I'll keep the assigned HTML in a private field and return that from the getter. The setter still pushes the text into the browser. I'm choosing this over waiting on DocumentCompleted because callers want their own string, not the browser's rendering of it.

For closing, I'll add a button docked at the bottom with DialogResult.Cancel and make it the form's CancelButton, so Escape also closes the window. I'll add it to Controls after the fill-docked browser so the docking doesn't let the browser cover it. Separately, the run-table HTML builder writes "<table" without the closing bracket, which probably breaks the rendering, so that needs fixing as well. A test should check that RunTableToHTML returns the assigned string unchanged, including null and empty, and that the HTML the builder produces contains a well-formed "<table>" tag.